When saving a conta in the plano de contas, an error during the duplicate-code lookup escapes the save routine unhandled. Other save failures are reported to the user through the normal error handling. The lookup's failures should be caught and reported the same way.

Right now the save path awaits _planoContaRepo.CodigoExiste before it enters the try block. If the repository call throws, for example on a connection or query failure, the exception bypasses whatever catch and finally the try has. In an async command handler that probably means an unhandled exception rather than a friendly message. The fix is to move the duplicate check to the start of the try, before IsLoading is set. A separate try/catch around just the lookup would duplicate the error handling the method already has. The warning text and the trimmed comparison stay exactly as they are.

One edge case is the early return inside the try after the warning. It now runs the finally block. I still need to check that finally only does harmless cleanup, such as resetting IsLoading, which was never set on that path. A test should make CodigoExiste throw and assert that the existing error path handles it. It should also confirm that a duplicate code still shows the warning and saves nothing.